In the rich-text editor, the text-style drop-down (cbBox_TextStyle) does not show every font template when some templates use large fonts, such as a newly added 20pt template. All saved templates, including the one just added, should fit and be visible in the open list.

At present the method that reloads templates clears the font, fore-colour and back-colour lists and the combo's items. It then fills them from dtFontTemplate, converting each FONT and colour string and adding each NAME as an item. The combo's ItemHeight is never touched, so it stays whatever the control's own font gives. The drop-down list is sized as ItemHeight times the item count. If items are drawn in their template fonts, and that drawing probably happens elsewhere, a big font makes the items taller than the list allows, and the last templates fall off the bottom.

My plan is to start from the combo's own Font.Height plus 2 as a floor. For each row, I measure its NAME with TextRenderer.MeasureText in the font just parsed and keep the maximum. After the loop I set ItemHeight once to that maximum. Using one height for all rows is enough for the fixed-height list and avoids switching to variable owner-draw. A test should add a large-font template, open the drop-down, and check that the list's client height is at least the sum of the item heights.